Adding or subtracting two integer vectors throws at run time. The operators on IntVector say they return a DoubleVector, but the result is built from the type of the left operand, which is an integer vector, so the cast fails and every such call crashes. They should return a double vector with the same dimensions as the first operand, holding the element-wise sum or difference.

Right now both operator + and operator - on IntVector make the result with Activator.CreateInstance(a.GetType()) and cast it to DoubleVector. a.GetType() is some IntVector subclass, so that cast can never succeed, and neither operator works on any input. The doc comment even admits the cast fails. Calling Activator on a runtime type also relies on the subclass having a parameterless constructor, which is a separate fragility. I'll build the result through the existing ToDouble conversion from the Math.Extensions namespace. It yields a double vector with a's dimensions, and the loop then overwrites every index from 0 to dim-1. I still need to confirm that ToDouble really returns something castable to DoubleVector and copies the size. The size check against b stays where it is and still runs first, so vectors of different lengths still throw ArgumentException. I'll rewrite the summary so it describes the result instead of the bug.

A test should add and subtract two small IntVectors and check that the result is a DoubleVector of the same dimension with the right values. It should also check that vectors of different sizes still throw.